The report walkthrough test only lightly covers the theme overview and the intelligence overview. It checks the episode progress label and that the sample object is hidden, and little else. Two kinds of failure can slip through. A label can show a raw string id such as a "tab_c…" or "Intell_…" key that the string table lacks. Tabs, category bars, highest/lowest intelligence labels or review card counts can also come out wrong. The test should pin what the parent actually sees on these screens: names, counts, bar values, episode titles and the highest/lowest intelligence. That way regressions in lookups and layout are caught.

Today the test clicks through `OnClickProgress` on the overview and only asserts the "(1/24)" episode progress text on `ThemeAllViewController`. It then goes back and opens the graph view, where it only asserts that `sampleObj` is inactive before drilling into `IntellController`. Nothing checks that the category tabs, bars or the highest/lowest intelligence labels are named from the tables. A missing table row would therefore display its id and the test would still pass. In the review section it indexes `cards[0]` and `cards[1]` without checking how many cards each view controller holds.

The core need is a guard against raw ids leaking onto the screen. Rather than asserting each label individually against its expected text, I want a small helper that sweeps every `UILabel` found with `Object.FindObjectsOfType` and asserts none matches a pattern starting with `tab_c` or `Intell_`. Those prefixes are probably the key forms for category tabs and intelligences. A sweep catches labels I haven't thought to name, which per-label checks would miss. I call it once while the theme overview is up and once on the intelligence overview. It relies on `Object.FindObjectsOfType`, which skips inactive objects, so an inactive label still carrying a raw id would not fail, and that seems acceptable to me.

For the theme screen, I add an `EngineLoop.Run(1f)` after the click, since the tabs and bars are probably built over frames, as the review screen already needs the same wait. Then I pin down the layout. There should be eleven `TapComponent`s, an all tab plus one per category. Tabs 1 through 10 in `tapController.tapComponentList` should read "Category 1" to "Category 10". The `ThemeProgressView` bars' `categoryNameLabel`s should follow the same order, compared as a sequence with `Enumerable.Range`, which is why `System.Linq` comes in. The first bar's `UIProgressBar` value should be 0.5, since the played category is half done. Selecting tab 3 through `OnClickTap(3)` should show three `ThemeTagView`s, and the third `ThemeEpisodeView` title should be "Episode 7". That ties the category to its episode range in the fixture data.

On the intelligence overview I keep a reference to the controller and assert `highestLabel` is "Existence" and `lowestLabel` is "Language". Two chapters of a one-point episode give no whole point, so every intelligence ties. The expected result is that the tie names the last intelligence highest and the first lowest. I extend the existing comment to say so, because the existing assertion that `OnClickMaxIntell` opens "Existence" already relies on that tie-break.

Finally, in the review section I assert five `ReviewCardView`s, counting inactive ones, under both `viewControllerArray[0]` and `[1]`. The later checks that card 1 is inactive then mean something: the slots exist and are hidden, not missing. No other files need changes; the test only uses existing public members.